Under Mono (6.8, SGen) the FrmBestand window sometimes crashes the whole process at random. The form instance is over 8000 bytes, so the runtime treats it as a large object. A reference set in the constructor, such as tbcErweiterungenIndex, can later point to freed memory. The form must run stably under Mono without changing its behaviour.

The form keeps many reference fields, and tbcErweiterungenIndex is one of them, assigned during construction. Because the whole form is over 8000 bytes, Mono's SGen probably allocates it in the large-object space. If the object does not start on a 512-byte card boundary, a minor collection skips the object's last card. A reference that is dirty only in that card, like a fresh Dictionary, is then missed, its target gets collected, and the field dangles. Mono places reference fields before value fields, so I can keep the references out of the last card by adding 512 bytes of reference-free data at the end of the object.

A nested pair of structs made of Long fields gives exactly 512 bytes with no references, and needs no unsafe code or fixed buffers. The field is never read, so I document why it must stay. If more reference fields are added later, they still come before the padding, so the fix holds. A test is hard to make deterministic. The best check is probably repeated opening of the form plus forced minor collections under Mono, with no crash and intact dictionary contents.